The helper that indents raw JSON before it is written to `_mappingResults.txt` is called `JavaHelper`, but it has nothing to do with Java. It only makes Elasticsearch JSON readable, and the name misleads anyone looking for the JSON formatting code. The class should be called `JsonHelper`, and every call site that writes mapping results should use the new name. While in those upload and reindex paths, a few locals are declared as empty strings and then overwritten on the next statement. They should be set directly to what they hold. Behaviour must stay the same.

In this file there are three places that write `_mappingResults.txt` next to the executing assembly. Each one passes the raw response through `JavaHelper.ConvertRawToReadable` before writing. The class's own summary says it indents raw JSON so a person can read it, so the `Java` prefix is just a wrong name. The class is being renamed to `JsonHelper` in its own file, and each of the three calls here has to follow, or the project stops compiling. I also need to search the rest of the solution for other `JavaHelper` references. I have not checked for those yet.

The upload loops have a small wart. In both the framerate upload and the later upload, `webResult` is set to `""` and then immediately assigned the return value of `es.postPage(...)`. The empty string is never read, so the declaration can be merged with the call. In the second loop a comment about the stop rule sits between the declaration and the assignment. I'll keep that comment above the merged statement so it still explains the `if (webResult != "")` check that comes after. The reindex path has the same pattern with `res`, which is set to `""` and then to `"{" + query + "}"`. I'll make it a single declaration and rename it `searchQuery`, since it holds the wrapped query body sent to `es.queryDatabase`, not a result. The nearby comment explains that `_reindexquery.txt` holds the body without its outer braces, and that still holds.

I considered a broader cleanup, such as pulling the three identical mapping-result writers into one method, or changing how the empty-reply check ends the platform loop. Both would change structure beyond what was asked, and the loop-ending rule is deliberate per its comments. A rename plus local tidying keeps the risk small and makes review easy.

There are no real edge cases, because every edit preserves behaviour. Each merged declaration gets exactly the value it had after the old second assignment, and nothing reads the variable in between. The `"hits" : (\[.*\])` regex still runs on the same string, the same URL for `postPage` is still built from `globalvariables`, and `ConvertRawToReadable` keeps its signature.

For a test, calling `JsonHelper.ConvertRawToReadable` on a compact JSON document should return the indented form that the old class produced. A mapping run should still produce a readable `_mappingResults.txt`. In the upload loops, an empty reply from `postPage` should still end the current platform's file loop, and a non-empty reply should be printed. The reindex search should still send the query text wrapped in one pair of braces.